In the hub scene, the pause menu's map menu has no hub buttons that follow whether the local player is the master client. Today only tests bolt that behaviour on by hand. The scene itself should build it, so that the host sees the hub map buttons and other clients do not.

Right now the scene builder's BuildPauseMenu creates the MapMenu with its Animator and a GreenHill button, and nothing else. MenuMapSelectionButtons exists, but the widget test adds it to mapMenu by hand and calls SetMasterClient itself. So in a real hub, nothing ever hides or shows host-only buttons. The map menu starts inactive until the pause menu opens it. Because of that, the component cannot be trusted to set itself up in Awake or Start when the hub loads. The manager is the better owner. I'll pass the SonicManager into BuildPauseMenu, attach MenuMapSelectionButtons to mapMenu, give it a hubButtonsRoot child, and store it on a new mapSelectionButtons field. Then, during SonicManager's startup, once the local player has its manager set, it calls mapSelectionButtons.SetMasterClient(IsMasterClient()).

That startup call is unconditional. Any other scene that builds a SonicManager probably needs the field assigned too, and I still need to check those. The test should enter the hub as a non-master client and see hubButtonsRoot inactive. It should then quit to the Launcher, re-enter as host, open the map menu from pause, and see it active. It should do all this without adding the component by hand.